Two language-settings problems need fixing. Choosing "Hebrew" from the language list stores and reports "en-US" instead of "he-IL". When the primary bguard settings key exists but has no DbConnectionString, the connection string comes back empty instead of falling back to the Sentinel key's value. Both should work, and tests should lock that in.

Today the lookup calls GetValue("DbConnectionString") with no default. When the bguard key is present but the value is missing, GetValue returns null and the ToString call throws. The catch swallows it, but rkRegistry is already non-null, so the "rkRegistry == null" guard skips the Sentinel fallback and "" is returned. Keying the fallback on rkRegistry is the cause. I will give GetValue a default of "" and test connString == "" instead, so a missing key and a missing value both fall through. The language switch has no "Hebrew" case, so Hebrew hits the default and becomes "en-US". It needs its own case mapping to "he-IL".

In the test, SetLanguage with Hebrew's index in allLanguages should read back as "he-IL". The connection test gets a new name. With the bguard value null, ConnectionString should now equal the Sentinel connection. That connection probably still holds de-DE, so the English check needs a database that cannot be opened: point the bguard connection at a nonexistent path and expect "en-US".